The three queries that read Admin1, Admin2 and Admin3 from the MEK element use a range variable named `xml2`. The name says nothing about what it holds, and that makes the label-setting code harder to follow. Rename it to match the rest of this readability cleanup, without changing any behaviour.

Each of the three LINQ queries runs over `doc.Descendants("MEK")` and selects one AdminN child, taking the first result with `FirstOrDefault`. The range variable is called `xml2`, which hides the fact that it is an MEK element. Naming it `mek` makes each query read as "from each MEK, take its Admin1" and matches the renames going in elsewhere, such as `client` and `selectedAdmins`. I could merge the three queries into one lookup of the first MEK, but that would change how a missing MEK flows into the null `.Value` and the empty catch. The comment above relies on that flow to explain why some labels stay enabled, so I am only renaming.

The range variable is local to each query expression, so nothing outside the queries needs to change. The null cases also stay as they are: a missing MEK or AdminN child still throws at `.Value`. A test could pin down the partial-enable case the comment gives, where a missing Admin3 still enables the first two boxes.